Two UI tests leave stale UI behind. The first test opens the Facebook connect offer from a panel tap but never closes it, so the popup lingers. The tutorial test's cleanup leaves the smart face UI open. Both tests should dismiss what they open and check that the popup actually closes, so later tests start from a clean scene.

At present, the first test taps the panel background and waits up to 5 for a PopupMessageFacebookConnectFooterContent to appear. It then goes straight to SetState("main"), so the popup may outlive the test, and nothing checks that it can be dismissed. I want the test to tap the popup's close control and then wait for the content to go away. I find the close control by taking the last MobiBt under the "uiPopupMessage" UI. That relies on the close button being the last button in that hierarchy, which I should confirm. The assertion message "the offer stayed open" then says exactly what went wrong.

In the tutorial test's finally block, the tuto notifications clear and unlock state, but the smart face that the tutorial shows probably stays open. I close it first through SmartFaceUI.CloseSmartFaceWithoutExitActions, not the normal close, so its exit actions don't fire in the middle of teardown. I cast the result of GetUI("uiSmartFace") to SmartFaceUI to reach that method.